In the group directory form (Спр), you can only add or delete departments through the grid's own new-row line and its Delete key. Those are easy to miss and easy to trigger by accident. The form should offer plain "Добавить" and "Удалить" buttons instead. Edits still in progress in a cell should be kept when the user presses "Сохранить".

Right now the form fills группыTableAdapter in Spr_Load. The grid relies on its built-in placeholder row for additions and on the keyboard for deletions. Save calls this.Validate() before EndEdit on the binding source and Update. I'm moving to explicit buttons that call группыBindingSource.AddNew and RemoveCurrent, and turning off the grid's AllowUserToAddRows and AllowUserToDeleteRows so there is one path for each action. I'm moving the Fill into the constructor so the data is there as soon as the form exists. The grid needs to be wider and the existing buttons shifted to fit the two new ones.

Form-level Validate depends on focus. I'd rather commit the grid directly with gvGroups.EndEdit, and the aliases form gets the same treatment. The test should drive the form through the UI: edit a cell, click add and fill in the new last row, position on "Архив" and click delete, then save. It should then confirm that all three changes reach the database.